The formula parser classes, including TdVariablePresentation, and other code around them refer to Java runtime types through a `pritatix` namespace: `pritatix.lang.Object`, `pritatix.util.List`, `pritatix.lang.IllegalArgumentException`, and others. The runtime these classes are built against exposes these types under `java.*` (`java.lang`, `java.util`, `java.io`). These references need to point at the real runtime namespaces. Until they do, the parser classes and the tests that use them cannot build against the runtime library. Behaviour must stay exactly as it is.

TdVariablePresentation derives from `pritatix.lang.Object` and implements ITdParser. Its constructor takes a `pritatix.util.List` and passes it to `parserFactory.getVariableParser` together with the input formula. Its result getter throws `pritatix.lang.IllegalArgumentException` with the message "Invalid Formula: Check isValid() before retrieving results" when the formula is not valid. The IKVM attributes on the class already describe Java types. The Signature string names `Ljava/lang/String;` and `Ljava/util/List`, so the `pritatix` prefix in the C# type references does not match the metadata the class itself declares. The cause is the namespace name, not the logic.

The fix is to replace the `pritatix` root with `java` and leave everything else alone. I don't want wrappers or a namespace alias that keeps `pritatix` alive. That would hide the mismatch rather than fix it, and the types must be the runtime's own types for IKVM interop to work. The same rename applies beyond this class. TdFormulaParserNonAntlr needs its base class, constructor parameter, and `Throwable.__unmap` throw sites changed. RegularTransientHierarchyDefinition needs its Integer and List fields and its ArrayList local changed. The Dramevelipbi017 tests need their HashMap, ArrayList and ByteArrayOutputStream uses changed. Other files probably carry the same prefix, so I still need to search the whole project for any `pritatix` left over.

Nothing about behaviour should change. The rawformula field, the way the parser is queried once in the constructor, and the exception message all stay as they are. Tests should confirm three things. A valid formula returns its result. An invalid one throws IllegalArgumentException with the same message. TdFormulaParserNonAntlr rejects a null factory with "Invalid Parser Factory.". The existing address round-trip tests should also keep passing.